The handler that returns a message's complaint type and detailed description uses terse, unclear local names such as `dss` and `cont`. These make it harder to read than it needs to be. The locals should get descriptive names, in line with the naming cleanup going on across the project, with no change to output or behaviour.

Right now the page reads `mid` from the request and checks that it is numeric. It then loads the message through `MessageboardBLL.GetOneMessageDS` into a DataSet named `dss`. If a row exists and its `userid` matches the current user, it copies `complaintstype` and `detaileddescription` into `type` and `cont` and calls `SwitchMessageBoard` with state 1. Finally it writes `type|cont` out. The names `dss` and `cont` don't say anything, and other pages in this sweep use `ds` for a single DataSet, so I'll rename to `ds` and `content` for consistency.

This is a pure rename. The ownership check, the column names, the `SwitchMessageBoard` call, the unused `isOK`, and the pipe-delimited response format all stay exactly as they are. Callers probably split the response on `|`, so the output must not change. A test only needs to pin down that for an owned message the response is still type, a pipe, then the description. For a missing or foreign message, or a non-numeric id, the output should still be just "|".